The email helper never disposes the mail message it builds or the SMTP client it opens. Connections, attachment streams and alternate views can linger after each send until garbage collection runs. Both objects should be released promptly once a send completes or fails.

Right now the helper builds a MailMessage, attaches an HTML AlternateView made with AlternateView.CreateAlternateViewFromString, and hands it to SendMail. SendMail creates an SmtpClient, sets DeliveryMethod, EnableSsl and NetworkCredential, and calls Send. Neither object is ever disposed. SmtpClient keeps pooled connections open, and MailMessage owns its alternate views and their content streams. Under repeated sends those resources pile up until finalization.

The smallest fix is to wrap each object in a using block where it is consumed. The caller disposes msg after SendMail returns, which also disposes the alternate view. SendMail disposes oSmtpClient after Send. Because it is a using block, disposal still happens when Send throws, which is the case I care about most. SendMail takes its mail from callers, so I leave that object alone inside it and let the owner dispose it. Other callers of SendMail probably need the same treatment, and I still need to check them. A test should check that a send failure still releases the client and the message.